Two problems in the DTM GUI need fixing. First, in the scan-range control, switching mode while the boxes hold nothing valid, such as an empty single box or a range maximum out of bounds, can write a bad value, and Apply stays available. The control should be marked invalid, the boxes of the chosen mode should stay visible so the user can correct them, Apply should be refused and the stored configuration kept. Second, the devices view opened after other edits shows stale data. An applied address change and a removed device should both appear there.

In the range control, a mode change calls parameterData.SetControlString(this.GetParaString()) directly, and the comment says it skips Validate. When the boxes do not form a valid value, GetParaString gives "E", and that is pushed as the value. The icon (the dci control) has a ControlState, but setting it to INVALID only redraws the icon. Nothing tells the parameter data, so ApplyChanges cannot know that anything is wrong. I want the mode-change path to check for "E". In that case it shows the boxes of the chosen mode again with SetMode ("S" or "R" from radioButtonSingle) and marks the icon INVALID, and it writes nothing.

To make that block Apply, I route it through the icon instead of calling Validate from the mode change. That gives every control that marks its own icon invalid the same effect. dci gets a StateChanged event that fires whenever ControlState is set. The IconStatus setter subscribes to it, and the getter's lazy FindIcon path now goes through the setter so a found icon is hooked up too. The handler sets an INVALID StatesOverride on parameterData when the icon is invalid and clears it when the icon becomes valid again. It only acts when the invalid state differs from whether an override is present, so repeated sets don't churn. A null parameterData is skipped.

The stale devices view is a separate cause. GetControlString returns the cached controlValue even for a parameter the user never touched. So after an address edit is applied elsewhere, or a device is removed, the cache is out of date. When !IsChanged, I re-read through manager.ReadValue(ParameterHandle) and reset lastValue along with it, so that the changed check still compares against the fresh value.

The tests should cover each case. An empty single box must make ApplyChanges return false, leave buttonApply disabled, and keep "R;1;10;". Once a valid single value is typed, apply works again. A maximum of 300 followed by toggling All and then Range must also be refused, keeping "R;1;200;". For the tree, I edit DEV_2's address and apply, remove DEV_3, then check that DEV_3 has no node and that DEV_2's node text contains the new address. That needs the address-table EditAddress helper to become internal so this test can reuse it.